The mapping code that builds the NX1 and NX2 elements, and similar elements in other mapping files, forces each lazily built child sequence through an explicit non-generic IEnumerable cast when handing it to Core.CreateElement. The sequences should be passed as they are, with identical mapping output.

Right now each MoveNext state builds an element with Core.CreateElement and a QName, and passes a freshly constructed sequence object, seq32_map for NX1 and seq33_seq_ for each source NX2 node. Each one is first cast to IEnumerable. The cast probably adds nothing if those sequence classes already implement IEnumerable. If CreateElement offers a more specific overload, the cast may even steer the call to the non-generic one. Dropping it everywhere lets the compiler pick by the sequence's real type. The same edit is needed across the other mapping files that use this pattern.

The thing to verify is overload resolution. I need to check CreateElement's overloads so that passing the concrete type neither causes ambiguity nor silently selects one that evaluates content eagerly. The header must still come first without reading children, and zero source NX2 nodes must still yield the header alone. A test should compare the generated XML before and after for inputs with zero, one and several NX2 nodes, and check that content is still read lazily.